When the general code typed into the box matches no row in the current fiscal period, only the name label is cleared. The box keeps the pk from the last match, so the lower-level queries still filter by a code that is no longer shown. A non-matching code should clear that stale filter.

Right now nTextBox1_TextChanged runs a query on the typed code plus Public.PublicVars.fpCode. If a row comes back, Tag gets that row's pk, and the lower-level queries filter by it. If no row comes back, the code only empties LKol.Text. The pk from the earlier match stays in Tag. The user then sees a blank name, but the dependent lookups still filter by the old general code. The doc comment even describes this as the intended behaviour. I want the no-match branch to reset Tag to "0" and to update the comment so it says the same thing.

I'm using "0" rather than null or an empty string because it is probably the neutral value the dependent queries expect. Before settling on it, I still need to check how those consumers read and compare Tag. A test should type a valid code, then an invalid one, and check that Tag reads "0" and LKol is empty.